Reading the test-request Status column throws an InvalidCastException whenever the data provider returns it as something other than a boxed Int32, for example a short, byte or long. This breaks both the results list and the event handling that checks for final status. Status should be read correctly whatever integer type the column comes back as.

Right now both places unbox the Status value with a direct cast to int. In the results grid it goes from results_data["Status"] into ETestStatus, and in the event handler it comes from data.Rows[0]["Status"]. A direct unbox only works when the boxed object really is an Int32. If the column is a smallint, tinyint or bigint, or the driver maps it to some other numeric type, the cast throws. That takes down the whole results row build and the status guard. Convert.ToInt32 accepts any IConvertible numeric and widens or narrows it, so I'm switching both reads to that. I'm not casting to the exact provider type, because that would just move the brittleness somewhere else.

One edge case: Convert.ToInt32 turns null into 0, but a DBNull still throws, which matches what happens today. The status >= 90 guard keeps its meaning. A test should feed Status as short and as long and check two things: the enum string is correct, and the handler still returns early for values of 90 and above. Other casts of the same column elsewhere in the project probably need a look too.